Several small faults in the database query executor produce wrong results and leave resources open. The delay interval, which is in seconds, is subtracted as if it were milliseconds from the timestamp and time parameters and from the cumulative interval. An encrypted password is never decrypted into the connection URL. The newline/carriage-return cleanup option does not strip Windows line endings. A failed execute-once query is logged without its text. Commands created during query execution are never disposed. The values sent to the database and the connection must be correct, and the log must still mask the password.

The common fault is units. getDelayInterval returns seconds, and the non-cumulative interval branch already multiplies it by 1000. The cumulative branch subtracts it unscaled, and so do all four parameter builders for $CURR_TIMESTAMP, $PREV_TIMESTAMP, $CURR_TIME and $PREV_TIME. A 5-second delay therefore moves the window by 5 ms. I will multiply the delay by 1000 everywhere, keep getQueryDelayInMS unscaled because it is already in milliseconds, and bring the comments in line. A test can pin the exact timestamp for a known current time, epoch difference and delay.

The password handling has two layers of fault. The urlString.Replace call that puts in ${Username}/${Password} throws its result away, because strings are immutable, so decryption never reaches the connection. The log masking only matches the stored value. Once the decrypted value is in the URL, that exact match would no longer hit, and the real password would be logged. The code hints at reusing the placeholder replacement and just assigning the result. But the log masking expects the URL to already hold "; Password =value;", which probably means setDatabaseURL has filled the placeholder with the stored value by this point. So I will swap the stored value for the decrypted one inside that exact form. For the log I will use a regex, "; Password =[^;]*;", which masks whatever value is there. One limitation remains: a URL written with different spacing is not matched, and a password that contains ';' is masked only up to that character, and a test should document that behaviour.

For the execute-once branch, query is set to null before queryStatus is checked, so the error line prints nothing where the failing query should be. I will move the nulling after the check. The else-if also breaks as soon as queryExecuteIndex is anything other than -1, so later entries stop being considered even when the current entry j is not the chosen one. It should break only when queryExecuteIndex equals j. I need to confirm how queryExecuteIndex is set earlier in the loop, so that matching j keeps the intended version selection.

Resources: executeQuery creates its command locally, and the caller's command variable stays null. The caller's finally block therefore closes nothing. Passing command by ref lets the caller dispose what was actually created. Both callers must change: the one in this file and the one in the other executor, whose comment I will update. The catch block still closes the command itself. The caller then disposes it a second time, which should do nothing, but that is worth checking for the concrete command type. The MD5 instance in convertToMd5Operation also goes into a using block.

The NEWLINE_CARRAIGE_RETURN option replaces "\n\r", which is not the Windows line ending. It should be "\r\n".

Alongside these, setDatabaseURL should build the URL from the template each time instead of overwriting it, so that host, port or token changes take effect. DbWiseEventCapture should clear its map before it rethrows, and a null metric value should be detected with IsDBNull. Tests will need the sample helper to keep running cycles after an error, and a hook before each cycle to change the configuration. They should check the shifted timestamps, the decrypted password together with a masked log line, the stripping of "\r\n", and the query text appearing in the execute-once failure log.